When a connection value has no host, or when debug logging prints the full process command line, any "pass=" value is written to the log in plain text. Passwords should appear masked in both messages, while the rest of the text stays readable for diagnosis.

Today the warning for a value with no host logs `value.Trim()` as it is. The debug line logs `Environment.CommandLine` wrapped in `[cmdLine="..."]` with nothing filtered out. Both strings can hold a `pass=...` segment, so the password reaches the log file whenever the warn or debug level is on. I want to keep the messages, because they are useful for diagnosis, and rewrite only the password part as `pass=***`. A case-insensitive regex replace fits that without parsing the whole value.

The two inputs end a password differently. Inside a stored value the segments are separated by `;`, so the match runs up to `;`. On the command line the value can also end at a closing quote or at whitespace between arguments, so that pattern also stops at `"` and `\s`. `Environment.CommandLine` is coalesced to an empty string before the replace. Tests should check that a value like `pass=secret;...` is logged with `pass=***` and the rest unchanged, that `PASS=` is also masked, and that a quoted or space-separated command-line argument is masked without eating the following arguments.